The Noon cutscene and its tests set and check the player's state using bare numbers (11 for dummy, 0 for normal). That makes the intent hard to read and fragile if the state numbering shifts. The code and tests should refer to the player states by name.

Today CSNoon forces the player into state 11 when the cutscene starts, with a comment saying it is the dummy state. When it ends, it puts the player back to 0. NoonTests asserts the same two literals. A reader has to know that 11 means dummy and 0 means normal, and nothing ties these numbers to what Player actually defines. If those indices ever differ, the cutscene and its tests could agree with each other and still be wrong about the player. I'll use the named Player.StDummy and Player.StNormal in both places. That way the meaning is explicit and the values come from one source.

The behaviour should be the same, assuming those constants equal the old literals, which is worth a quick check. The test keeps its other checks unchanged: PauseLock, the fade position, the camera reset and the WhirlingInRagsNoonEnd flag. Only the state assertions switch to the named constants. Any other places that use raw state numbers probably deserve the same treatment.